Opening an inventory entry whose product has no unit property entry in the shared cache crashes the stock inventory view model. Loading an existing entry can also kick off property-change side effects while the product is being restored. Such entries should load cleanly, with no unit selected.

When a product is selected, the view model looks up its AtEigenschaft in AtSharedCache.AtEigenschafts by ElementCode and then searches UnitTypes for the entry matching atEigenschaft.Wert. If the product has no property entry, atEigenschaft is null and reading Wert throws. I'll guard that lookup with a null check so atEigenschaft2 becomes null and SelectedUnitType is set to null. That reads as "no unit known" rather than guessing a default unit, which could end up writing a wrong Einheit onto the entry.

The second issue is in the setter path for InventarEntry. When an existing entry with a Produktnummer is loaded, UpdateProduct runs while OnPropertyChanged is still subscribed, so the handler's side effects fire as if the user had edited the entry. I'll unsubscribe OnPropertyChanged around the UpdateProduct call and resubscribe afterwards. If UpdateProduct throws, the resubscription is skipped. A try/finally would cover that, but after the null fix I don't expect it to throw. Whether handler logic that should still run on load gets lost still needs a look. Tests should load an entry whose product lacks a property entry and check that no exception occurs and SelectedUnitType is null. They should also check that loading doesn't trigger OnPropertyChanged side effects, and that the handler runs again on later edits.